When staff records are synced on the desktop side, the update fails if any of the flags IsCashier, CanUseStaffBank, IsDriver, isHost or IsClockInRequired has no value on either the existing or the incoming record. Such records should sync cleanly, and a change to or from an unset value should still be picked up.

The update loop compares each nullable boolean flag by reading `.Value` on both `existigItem` and `item`. When either side holds null, reading `.Value` throws, and the update for that record fails. The same pattern appears for IsCashier, CanUseStaffBank, IsDriver, isHost and IsClockInRequired. I could guard each flag with HasValue checks or use GetValueOrDefault, but that treats null as false. A change from null to false would then go unnoticed, which loses information. Comparing the nullable values directly avoids that. Lifted equality on `bool?` treats two nulls as equal and counts null against a value as different, so the assignment copies exactly what the incoming record holds, null included.

Other comparisons in this method, such as passCode and Designation, already compare without `.Value`, so they need no change. Tests should cover both sides null, existing null with incoming set, existing set with incoming null, and both set but different. In each case the existing record should end up matching the incoming one without throwing.